The monthly menu report prints the afternoon snack (oyatu) wrongly. In the four-slot layout, oyatu has no slot of its own, so its nutrient values are quietly added into the evening (yakan) column. The dinner figures are therefore inflated and the snack is never shown as a snack. The three-slot variant shows saji as its third slot and leaves dinner out entirely. Dinner should show dinner only. oyatu should appear alongside saji as a snack in the four-slot report, and the three-slot report should show breakfast, lunch and dinner.

Today the constructor of clsHPrintGekkanKon_1_1 builds pro_lstColIdx, a Hashtable from time kbn to slot: asa→1, hiru→2, yakan→3, saji→4. The keys are boxed Integers, so lookups must also pass Integers. oyatu is deliberately left out, yet fncOvrGetTimeKbn still lists it, and subSetEiyoData compensates. When prm_intTimeKbn is yakan, it calls fncGetEiyo a second time for oyatu and adds each of the first pro_intEiyoMax values into dblEiyokaNetu before subDataItemSetEiyo prints them. So the yakan column is really yakan plus oyatu. That is the bug users see: dinner totals include the snack, and the snack has nowhere of its own.

The fix I want follows the meaning of the fourth slot. saji is a snack, and so is oyatu, so oyatu should map to slot 4 as well. A Hashtable allows two keys with the same value, so giving both snack kbns slot 4 is fine. Once oyatu has a slot, the yakan special case in subSetEiyoData has to go. Otherwise oyatu would be counted twice, once folded into dinner and once in its own slot. With it gone, each time kbn prints only its own fncGetEiyo result, and I can drop the dblEiyokaYasai array and its length assumption.

I could give oyatu a fifth slot instead, but the sheet's column layout is built around four meal slots. Sharing the snack slot fits what the form already means. One thing I still need to check is how two kbns in the same slot behave on a day that has both oyatu and saji. The print routines work from slot index and row offsets, so I need to confirm whether the second write lands in separate rows or overwrites the first. That is the main edge case to verify against the sheet.

clsHPrintGekkanKon_1_2 overrides the map. It clears what the base added first, because Hashtable.Add throws on a duplicate key. It then maps asa, hiru and saji to 1 to 3, and its fncOvrGetTimeKbn returns those same three. That drops dinner in favour of a snack, which matches the same wrong view of what the third column holds. I'll change both the map and the time-kbn array to use yakan for slot 3, and update the comment so it says the snack times lose their slot here.

Since the override's array contains only mapped kbns, oyatu and saji are never iterated in this variant, so no lookup of a missing key should happen. I should still check that nothing else in the class looks up oyatu or saji directly in pro_lstColIdx for this subclass.

A test should pin down several things. In the four-slot report, the yakan column equals the yakan nutrients alone, with no oyatu contribution. oyatu values appear in slot 4, and behaviour on a day holding both oyatu and saji is whatever the sheet is designed to show. In the three-slot report, the third column carries yakan data and no snack data. Building either report should not throw during construction, which guards the duplicate-key concern in the Clear-then-Add sequence.